Building an output row with the static `Zeile` helpers means passing the decimal-place count and the EUR flag every time, even though almost every caller wants two decimals with EUR. That makes call sites noisy. Callers should be able to omit both and get two decimals with EUR.

Both static `Zeile` overloads that return `BT_Zeile` require `_nk` and `_mitEUR` explicitly. One takes an `IEnumerable<decimal>` of values and puts the description in the first column, then one column per value. The other takes a single `_wert` plus `_anzahlWerte` and builds a `List<decimal>`. Callers probably repeat `2, true` everywhere. I could add overloads without those parameters. Default values of `_nk = 2` and `_mitEUR = true` are simpler, though, and keep one implementation per shape. Existing calls that pass both arguments keep compiling and behave as before.

Optional parameters carry a risk. A call with a description and a decimal could now bind differently, for example if `decimal` converts into the enumerable parameter. Since `decimal` does not implement `IEnumerable<decimal>`, the shapes stay distinct. Optional parameter values are baked into call sites, so any other assembly calling these methods needs a recompile if the defaults change later. `BT_Zeile` also gains a `params String[]` constructor elsewhere, which fits the same convenience goal. A test should pin that `Zeile("x", werte)` produces the same cells as `Zeile("x", werte, 2, true)`, and likewise for the single-value overload.